The task controllers do not reliably answer with 404 when a task is missing. The status is set on the action context's response, yet the method still returns normally, so clients probably get a success code or an empty body. A missing task should produce a plain 404.

In this controller, three branches handle a missing task by setting ActionContext.Response.StatusCode to NotFound and then continuing. During action execution the response object is probably not built yet. Even if it is, whatever the method returns afterwards is likely serialized with its own status, overwriting the one I set. Throwing HttpResponseException(HttpStatusCode.NotFound) ends the action and lets Web API produce the 404 itself. That is cleaner than building an HttpResponseMessage and changing each method's return type. The sibling task controllers get the same treatment, including their 406 on a null POST body, so behaviour stays consistent across them.

Each of the three branches sits inside a try. I still need to check what the matching catch blocks in this file do. A bare catch that does not rethrow or throw its own 404 would swallow the new exception. A test should request an unknown task id on each affected action and assert a 404 status with no task payload. It should also confirm that a known id still returns its normal result.